The backing field for the IsQuantificationReference property in the assay profile class is named verifyQuantificationReference. The name suggests a check rather than a stored flag, which misleads anyone reading or maintaining the class. The field should carry a name that matches the property it backs.

Today the IsQuantificationReference property reads and writes a private bool called verifyQuantificationReference. The setter only assigns and raises OnPropertyChanged("IsQuantificationReference") when the new value differs. The property works correctly. The problem is the field name: "verify" implies an action or a request to validate, while the property simply records whether the item is a quantification reference. Its sibling fields, targetProfileName, relativeTubePosition and givenConcentration, follow their properties closely. This one is the odd one out.

I am renaming the field to isQuantificationReference and keeping the getter, setter, change guard and notification string as they are, so bindings and the public surface stay the same. I still need to look at whether anything touches the field by name, such as serialization attributes, reflection or constructors elsewhere in the class. No other files change, so there are no other files to check for references to the old name. Behaviour does not change. An existing test that sets the property and checks that PropertyChanged fires only on an actual change would still cover it.